Several helpers in the TDCSLib utility code use local variable and parameter names that misdescribe what they hold. A phone number lookup stores its result in a variable called `config`. A spawned process is also called `config`. The serialized policy XML is called `outFile` even though no file is written. One parameter, `TdCsModule`, has the same name as its own type. This makes the code harder to read and review. I want these names to say what the values actually are. Behaviour must stay exactly the same.

Right now the method that resolves the SMS number calls `GetSmsNumber` with the given proxy setting and `IPAddress.Any` and keeps the result in a local named `config`. If `proxySetting.NeedProxy` is true and that result is null, it tries again with `Consts.NoProxy` and returns whatever it has. `SetPolicy` serializes `PolicySettings` with an empty namespace into a string called `outFile`. It logs that string through `Utils.Verbose`, encrypts it with `Consts.EncPass`, and writes the UTF-8 bytes to the registry. The last method builds a `ProcessStartInfo` whose arguments start with "SET ". It runs it in a `Process` also named `config` and waits for it to exit.

The problem is naming only. `config` holds a `PhoneNumber` in one place and a `Process` in another, so a reader expects configuration data and finds neither. `outFile` suggests a path, but it is an in-memory XML string. The parameter `TdCsModule` shadows its type name, which breaks camelCase convention and makes each use look like a static type reference. I'll rename these to `phoneNumber`, `policyXml`, `process` and `tdCsModule`. I'll also update the `<param>` doc comment so it matches the new parameter name. I'm not restructuring the fallback logic or folding the serialization into a helper, because a pure rename keeps the review trivial and the risk at zero.

Renaming a parameter can affect callers that pass it by name, e.g. `TdCsModule: x`. Positional callers are unaffected. I should search the project for named-argument uses of `SetPolicy` before settling on this, and probably there are none. Local renames have no external effect. I need to catch every occurrence inside each method, especially the `Utils.Verbose` call and the encryption call in `SetPolicy`. Otherwise the build fails, or the code ends up referring to the type instead of the parameter.

No new tests are really needed, since nothing observable changes. If existing tests cover `SetPolicy`, they should still confirm that the registry receives the same encrypted bytes for a given `PolicySettings`. They should also confirm that the SMS lookup still falls back to no proxy when the proxied call returns null.